The manage pages for shops, advertisements, item types and shop profiles are cluttered with redundant conversions. Values that are already strings get `.ToString()` called on them. An int area id is turned into text and parsed back. This makes the code harder to read and hides the real types. Clean these spots up so each value is used in its natural type, with no change in behaviour.

Throughout the shop edit page and its sibling pages, the code calls `.ToString()` on things that are already strings. These include `Request.QueryString["id"]`, `SelectedValue` on the radio list and dropdown, `Items[i].Value` on the checkbox list, and `ShopName` and `Phone` on the info objects. In one place it does `int.Parse(shopInfo.AreaId.ToString())` just to pass an id to `GetSchools`. Since `GetSchools` takes an int, `AreaId` is probably already an int, so the round trip through text is pointless. None of this is wrong in outcome, but it is noise and suggests the types are uncertain. I'll drop the extra calls and pass `AreaId` straight through. I'll keep the existing `Trim()` and `int.Parse` calls where the input really is text.

The one edge case is a null string. When the "id" query key is missing, `.ToString()` on null currently throws a NullReferenceException. Without it, `int.Parse(null)` throws an ArgumentNullException, and `.Trim()` on null still throws a NullReferenceException. In the shop edit page this sits inside a catch-all, so nothing changes there. The type and advertisement pages call `int.Parse` directly. They probably guard for a missing id beforehand, which I should confirm, because the exception type would differ if not. A quick check is to load each page with a valid id, a missing id and a non-numeric id, and confirm the results match today's.